The networked-objects world tests cover bots, voice indicators and mute, spawn/destroy, and the overlay with team scores, but two sound behaviours have no coverage. One is the sound button that should play its clip for everyone in the room. The other is the per-player volume slider in the mute list, which should set that player's voice volume and treat zero as muted. Both need tests so that a regression in shared sound or in voice muting shows up. The file's header comment should also list sound.

The NetworkObjectsTests class already has helpers for this: Lay builds a component, Host.Set wires its serialized fields, and EnterNewRoom puts the test inside a room. For reproducirSonidoPhoton I plan to give the component a PhotonView as PV, an AudioSource as AudioPadre and a fresh AudioClip as SoundRc. I then enter a room, call Accion, and assert that Host.PlayedClips contains exactly that one clip. Accion probably sends an RPC to all players, so I enter the room before pressing the button. Checking for a single entry also catches a clip that plays twice or never.

ItemMute needs more wiring: Nombre as a Text, SlideS as a Slider, and the two icon objects BotonEnIconoMute and BotonEnIconoNoMute. After that, Constructor takes a name, a "muted" GameObject and the player's AudioSource. The slider first goes to 0.4. That value should reach voice.volume directly and leave the muted marker inactive. Then it goes to 0, which should turn the marker on and leave the volume at 0. The zero value is the boundary I care about. If AudioVolumen treats 0 as the same as any other number, the mute indicator never shows. Checking the marker both before and after catches that case and also the reverse, a marker that is always on.

The only other thing to touch is the class comment, which should read "spawn/destroy and sound". The neighbouring teleport and chat tests in other files don't affect this one.